The DDPO form classes across versions (V005, V006, V008, V009 and others) still tag their fields with the old format kinds for plain text, dates, money and plain numbers. The shared format vocabulary has been renamed to clearer names that say what each kind means, for example a date carrying no time part. The V006 securities-sale row should use the new vocabulary on every formatted field, matching the other versions. The build and the format metadata must stay consistent, and each field must keep exactly the same meaning as before, with the same character limits and the same captions.

In the V006 securities-sale row, each property carries a Format attribute. The security name E10 and the ticker E30 use the text kind with MaxChars = 12. The issuer E20 uses text with MaxChars = 100. The sale date E50, a DateTime?, uses the plain date kind. The unit price E70, the total sale value E80 and the profit/loss E90 all use the money kind. The format vocabulary is now being renamed so the member names describe intent. Text becomes String, Date becomes DateWithoutTime, Money becomes Currency, and Number becomes Decimal. Every usage in the DDPO classes has to follow, or they stop agreeing with the shared vocabulary.

This is a one-to-one substitution. Text goes to String, Date to DateWithoutTime, and Money to Currency. The named arguments stay exactly as they are: MaxChars on the string fields, and in other versions MinChars, Required and FractionDigits. The Caption attributes, property types and getters also stay untouched. I don't want to use this pass to revisit which kind a field should have. For example, V009 marks TaxNo, a string, as Number, and that maps straight to Decimal. Mixing a semantic fix into a mechanical rename would make the change harder to review. For E50, DateWithoutTime is the right reading: a sale date carries no meaningful time, so the old Date kind already meant this.

Other fields in this V006 row need a look too. I haven't yet confirmed how the quantity field E60 is tagged here. In V005 it uses Number with FractionDigits = 4 and moves to Decimal, so if V006 has the same kind of tag it must move the same way. Beyond this file, V005, V008, V009 and the remaining DDPO versions get the same treatment. I also need to search the whole project for any leftover references to the old member names. That includes code that switches on FormatTypeEnum to render or validate values, so the renamed cases are handled identically.

A test should check, by reflection over the row type, that each property reports the expected format kind. E10, E20 and E30 should report String with limits 12, 100 and 12. E50 should report DateWithoutTime. E70, E80 and E90 should report Currency. The test should also check that formatting or validating sample values for these fields gives the same output as before the rename. That shows the change is purely in naming and not in behaviour.